In the chunked file-handling code, some local variables have meaningless names such as dblRet and dbl, and nearby journal pages use tmp, obj and t. Readers have to work out what each value holds. The names should say what the values mean, and behaviour should stay exactly as it is.

CalculateChunkCount divides fileSize by chunkSizeBytes as doubles, takes the ceiling and returns it as an int, but the intermediate sits in dblRet. The percent helper computes (nChunkNumber + 1) * nChunkSize / fileSize * 100, rounds it with MidpointRounding.AwayFromZero, caps it at 100 and returns it. Its local is just dbl. Those names only repeat the type. I am renaming them to chunkCount and percent, which match what the nearby comment already describes. I am not restructuring the arithmetic or changing the casts, so the rounding mode, the cap and the truncation to int stay identical.

The same cleanup fits the journal code. In the Xamarin iOS editor workaround, tmp becomes currentText. In the attachment delete handler, obj becomes bindingContext. In both foreach loops that build TPDisplayEntry lists, t becomes entry. These are purely local renames, so nothing outside changes. Any existing tests for chunk count and the percent cap, including a last chunk going past 100, should still pass unchanged.